The metaclass wrappers for the template-files class reference the base class-reference type only by the opaque name `__na21253d601aa31a4612b438b`. That name appears as the base class, in `ClassType`, in `ClassParent` and in `InheritsFrom`. It is unreadable, and it does not match the name the runtime type is expected to have. The wrappers should use the proper, readable class-reference type name, consistent with the other IntraWeb units. Only then do they build and interoperate cleanly with `TObjectHelper`.

Right now `MetaTIWTemplateFiles` derives from `__na21253d601aa31a4612b438b`. The same unclear identifier is the return type of the instance `ClassType` method and of the static `ClassParent` method, each with a matching `TAliasType(typeof(...))` return attribute and a local `_result` of that type. It is also the `AClass` parameter type of `InheritsFrom`. Those methods just forward to `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom`. So the real need is that the declared type line up with the class-reference type those helpers traffic in. The readable name for it is `TClassReference`. I am switching every occurrence in this file to that name: base class, attributes, return types, locals and the parameter.

I am not adding casts or a local alias. Other units such as IWCompMenu, IWGridCommon, IWContainerBorderOptions and IWJQueryWidget are getting the same rename, so a per-file workaround would leave the codebase split. The method bodies and the `TMethod(4u)` markers stay as they are; only the type name changes. Any remaining reference to the old identifier elsewhere in the project probably still needs a look, since a single leftover would break the build or the type identity. A test should confirm that `MetaTIWTemplateFiles.Instance` is a `TClassReference`. It should also check that `ClassParent` returns a `TClassReference`, and that `InheritsFrom` accepts one and gives the same result as calling `TObjectHelper` directly.